Where the scan code in LanteLix.TServiceBL sets ScanMember.アイテム名, the statement ends in a stray second semicolon and spells out System.Uri in full. The same redundant style shows up in the WebDAV control code. The statements should be tidied to read cleanly without changing behaviour.

In both the folder and the file branch, ScanMember.アイテム名 is built by turning "+" in resource.Name into "%20" and then passing the result to System.Uri.UnescapeDataString. Each statement ends with "; ;", which leaves an empty statement behind. The fully qualified System.Uri is probably unnecessary, because the file already seems to resolve System types. I still need to confirm that a `using System;` directive is present before I shorten the name to Uri.UnescapeDataString.

This is cleanup only. The decoding logic stays exactly the same, so the handling of "+" versus literal spaces and of percent-escapes is unchanged. The WebDavControl code has the same kind of noise, since it writes Rei.Fs.Webdav.ConnectionSetting in full, and I'll shorten it to ConnectionSetting in the same pass. That also depends on a matching using directive for that namespace being present. No new tests are needed. A name like "a+b%2Bc" should still produce the same アイテム名.